Several enums in the recorder have confusing member names. Output range has a duplicate alias, range1, for the normal range. FTP result codes and timeline view modes use cryptic names, and some code compares against a bare 0. Each value should have one clear, consistent name, and callers should use it, so the output-routing and FTP export logic reads correctly. Behaviour must stay the same.

In the overlap handling, only the first media item of a track decides the output range. The code compares OutputIdRange against Media.OutputRange.range1, which is just another name for A, as NORMAL is. Anything else goes to the alternate output numbers. Elsewhere the initial states are stored as a bare 0 and compared against 0, even though they mean the normal range. I am dropping range1 from the enum and pointing every check at NORMAL. The initial-state bookkeeping becomes Media.OutputRange.NORMAL rather than 0. That gives one name for the value and matches SUFFIXED, which is already used when switching to the alternate output. The underlying values do not change, so routing behaviour stays the same.

The FTP export has the same problem. The retry loop treats an open as successful when the result is either the plain success code or the already-open code, so a session left open by an earlier attempt is reused. A failed login leaves success false and moves on to the next attempt. I am switching these checks to FTP_OK and FTP_ERR_ALREADY_OPEN, and I must keep both accepted on open. The timeline view-mode checks in the form code get the same cleanup. Any remaining uses of the old names still need a look, and the compiler will catch them. A test should confirm that NORMAL media takes the primary output and SUFFIXED takes the alternate. It should also confirm that an already-open FTP result still proceeds to login.